Adding a type suffix to numeric literals during conversion should only happen in a registered copy. Today this class has no single place that makes that decision. In a trial, literals should stay as written, so the compiler-error fixes deal with them afterwards.

The literal class in this file reports System.Double for every literal whatever its suffix. It has helper code in the region near AppendM3, but nothing there asks whether the program is registered before a suffix is appended. I want one small private predicate beside those helpers that returns whether suffixing is allowed, based on ModCommon.IsTrialVersion. Each place that appends a suffix can then ask it, instead of repeating the check inline. When the predicate is false, the literal is left untouched. The CSharpCompilerError subclasses then get to fix whatever the C# compiler reports on that line. I still need to check each suffix-appending path in this file and make sure it consults the predicate. A test should convert the same literal in both states: suffixed when registered, unchanged in a trial.

While I'm here, Definition declares its return type as Interfaces.IIdentifierDefinition. Other files, such as VariableConstantDefinition, use the bare IIdentifierDefinition. The name probably resolves through a project-level import, so I'll drop the qualifier for consistency. That needs a build to confirm it still compiles.